The monitor window's UI tests have fallen behind what the window does. The menu check still expects only three items, although the monitor now also offers a way to restart servers. Several visible behaviours have no test at all. A hub session should be listed with its model servers indented beneath it, primary first, with the right right-click actions. "Show problems" on the Activity tab should filter to refused calls. Revoke on the Saved tools page should stop an auto-approved tool. These need tests so they don't regress unnoticed.

Today the monitor tests cover the terms window, the tab order, the main menu, the Tekla instance count, and two Saved tools scenarios. The menu assertion expects exactly Settings, Memory and Help. The monitor now also carries a "Restart servers" entry, so that expectation is stale. I'll extend it to the four items in order rather than loosen it to a contains-check, because the order of the menu is part of what the user sees.

Both existing Saved tools tests build the same pair of objects by hand: a SavedToolTools over a SavedToolService with ScriptSettings pointing at the host's scripts folder and config.json, plus a RequestContext for a "tools/call" request named SaveToolName. A third test is about to need the same pair. I'll pull it into one private helper that takes the ToolHost and returns both as a tuple. The first test passed its local `config`, which is probably the same host config path, so the helper always uses Path.Combine(host.Folder, "config.json").

For the hub view I want real files that the monitor reads, not a mocked model. I'll use the current process's pid and UTC start time so the entries look alive. I'll write three files. The first is a plain debug-mode instance connected to Depot, bound to Tekla pid 101. The second is a hub primary whose Tekla runs but is not connected. The third is a HubStatus for client Codex with two children, added non-primary first. That ordering is deliberate, so the test proves the monitor puts the primary first rather than echoing file order. The test checks several things: the image index and columns for the plain row, including the "[DEBUG]" suffix and a "pid 101" binding; the session row summary of two models and two Tekla instances; the indented child rows with "primary server, current" and "model server"; and the context menu items for the primary, whose Stop entry carries a tooltip explaining the primary isn't stopped from there. Image indexes go through the invariant culture. The instance and hub files live in shared ServerPaths folders, so I'll use "test-" names for the instance files and delete all three in a finally block.

For Show problems I'll write today's activity journal file, named with an invariant-culture date, with one successful record and one refused record. Both tool names get a "test_" prefix so real activity from the machine doesn't disturb the assertion. Before filtering, both appear newest first. After clicking "Show problems", only the refused one should remain. Selecting it should put "message: Refused: no model is open." into the details box.

For Revoke, the default policy auto-approves, so I'll save a tool, show that a dry run succeeds, and refresh the page. The row should read "Approved (auto)". Clicking Revoke should change it to "Revoked", and the next run should throw McpException. This test changes process-wide state, so I'll record the Tekla runtime path and restore it afterwards, reset ApprovalPolicy to the defaults in finally, and delete the saved tool.

The monitor fills its lists on a timer. The hub test pumps Application.DoEvents until a session row shows up or 20 seconds pass, the same pattern the instance count check already uses, instead of a fixed sleep.